When a menu item is placed, its scale is enlarged with a hard-coded multiplier and offset. If the cylinder list's own scaling settings change, the menu items drift out of step. Menu item scaling should follow the cylinder list's scaling values so both stay consistent.

Right now, when a menuItem is set up, its localScale is multiplied by 1.5f and 0.16f is added to each axis. The comment says a unit scale therefore becomes 1.66. Those two numbers are literals at this spot, but they describe the same scaling the cylinder list applies. I believe CylinderListController already exposes matching constants, COFFEICIENT (the spelling is odd but that is its name) and SCALE_OFFSET. Nothing else in the code needs to change, so I will reference those and not add new values here. I still need to check that their current values are 1.5f and 0.16f, so the existing comment and the resulting 1.66 stay true.

Order matters. The ItemPopupScript reads the final scale afterwards, so the scaling has to stay ahead of that. A test should confirm that a unit-scale prefab still ends up at the expected size, and that the popup records the post-scale value.